The orthographic UI code still depends on the deprecated extensions namespace and on Lanrimex.Core units. We want it to build against the current Dalvitro.Unity.Extensions alone, with the `Sprite` property on this widget behaving exactly as before.

Right now this file imports `Dalvitro.Unity.Extensions.Deprecated` and `Lanrimex.Core.Units` next to `Dalvitro.Unity.Extensions`. The `Sprite` getter builds a new `Sprite` from `spritePosition.x`, `spritePosition.y`, `spriteSize.Width` and `spriteSize.Height`. With those two imports gone, nothing here should resolve through the old namespaces. The `Sprite` construction then has to use the overload that takes an explicit fifth boolean. I pass `false`, which I expect matches what the four-argument call did. I still need to check that parameter's meaning and default before relying on that. I would rather state the value outright than depend on whichever overload resolution picks once the old usings are gone.

Other files that pulled helpers in indirectly now need a direct `using Dalvitro.Unity.Extensions`. Some also drop `Lanrimex.Core.Extensions`. I still need to check the remaining callers of the deprecated helpers across the project.

A test should pin down that reading `Sprite` returns the same position and size that were just assigned through the setter, which stores `value.Location` into `spritePosition`. It should also check the flag value the getter produces.